In the graduated-symbol view model, the backing field for the large positive symbol image is oddly named, as if it mixed "large" and "small". The name should match the property it backs and the other three image fields, so the code is less confusing to read and maintain.

The view model holds four BitmapSource backing fields for the positive and negative symbol images in small and large sizes. Three of them follow the pattern of their public property, but the one behind PositiveSymbolLargeImageSource is called _positiveSymbolLargeSmallImageSource. Behaviour is correct today: the getter and setter both use that field and raise PropertyChanged with "PositiveSymbolLargeImageSource". The name alone is the problem. It invites a reader to think it belongs to the small image, and someone could easily wire it into the wrong property later.

I am renaming the field to _positiveSymbolLargeImageSource and updating its declaration and both accessors. The public property name and the notification string stay the same, so bindings are unaffected. Because the field is private, no other file should depend on it. I still want to search the class for any other use of the old name, for example in constructors or theme-loading code, before I build. No new test is strictly needed. A simple check that setting the property raises the right notification and returns the value just set would pin down the behaviour.